The generated Write methods in this serializer wrap every instance in a cast to object before calling GetType, both in the exact-type check and in the arguments to ThrowUnexpectedSubtype. The cast does nothing and makes long one-line guards harder to read. Other parts of the serializer are being tidied to call GetType directly on the instance. This part should match them, so the guards read the same everywhere. The change is cosmetic only: serialized bytes, the subtype rejection and the null behaviour must all stay exactly as they are today.

Each Write method here starts with a one-line guard. AfterLoginClaimableRewards, AfterLoginDuelStatusMessage, AppLinkData, ApplyToClanReply and ApplyToClanRequest all use the same shape. The guard compares ((object)instance).GetType() with typeof the exact model type. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype, passing the expected type and ((object)instance).GetType() again. Only after that check does the method write fields, such as the rewards list, the status enum, or the clanId as an int64 varint.

The cast to object adds nothing. GetType is a non-virtual method on System.Object, and these model types are reference types, so calling it on the typed parameter resolves to the same method and returns the same runtime type. For a class, the upcast compiles to nothing. It only adds visual noise to guards that are already very long. The sibling serializer files for the Content messages and for FishingDetails, FishInstance and FishToChooseInfo are dropping the same cast. Those files also cover AssetBundle, Backpack, Booster, Buff and BuyReply, where only the throw argument still carried it. This file should read the same way so the pattern is uniform.

I considered a larger reformat, such as splitting each guard over several lines the way some sibling files do. I chose not to. That would widen the change and mix layout churn into what should be a pure simplification. I keep each guard on one line and only replace ((object)instance) with instance, in both the condition and the throw argument. The global:: qualified type names, the typeof target and the ThrowUnexpectedSubtype call stay exactly as they are.

The edge cases are the ones the guard already handles. A null instance still throws a NullReferenceException at the first GetType call, before anything reaches the writer, just as it does now. A subclass instance still fails the exact-type comparison and reaches ThrowUnexpectedSubtype with the same two types. If any of these message types were a struct, the cast would box, but GetType on a struct boxes anyway, so the result would be the same. The subtype check only makes sense for classes in any case. Nothing after the guard changes, so the field order, the wire types and the handling of extension data are untouched.

Nothing else depends on the cast. The remaining Write methods in this file that still use the cast form probably deserve the same edit so the file ends up consistent. I need to check the rest of the file for them rather than assume they are already done.

A test should pin down that behaviour is unchanged. Serializing a plain instance of each touched type should produce the same bytes as before. For ApplyToClanRequest with clanId 300, field 1 should carry the two varint bytes 0xAC 0x02, and a negative id should take ten bytes. Passing a subclass instance, where a test subclass can be declared, should still raise the unexpected-subtype error naming the expected type and the actual type. Passing null should still fail with a NullReferenceException before any output is written.